The total margin box on the per-salesperson revenue form gives profit over cost, while the grid's tyle column gives profit over sales, so the totals contradict the rows. Make the total use profit over sales too, and show 0 when there are no sales.

Right now txttyle is filled with (doanhso - giavon) / giavon * 100. That is markup on cost. The grid's tyle column is profit over sales, so with 800 in sales and 450 in cost the box shows 78 while the grid's method gives 44. The existing comment also says the division is done in Double, so a zero cost gives Infinity or NaN instead of raising an error, and that value then goes into the "###,###" format. The fix is to divide by doanhso instead of giavon. When doanhso is zero I guard with IIf and show 0. IIf evaluates both branches, but that is harmless here because the arithmetic is in Double and does not throw. I will replace the old comment with one that matches the new formula.

A test should check that 800 sales with 450 cost gives 44 in txttyle. It should also check that a salesperson with no sales gets 0, not Infinity or NaN. I still need to confirm how Format renders 0 with "###,###"; it may come out as an empty string. TxtDoanhso, txtvon and Txtlai stay as they are.